The plugin code that reads task settings (optical deduplication, skipping duplicate filenames, image set, title of work) stores each result in a variable named only `value`, `value2`, `value3` or `value5`. From those names you can't tell which setting a variable holds. Please give these variables meaningful names so the settings code is easier to read and maintain. Behaviour must not change.

Right now each lookup in `argPluginTask.Settings` goes through `TryGetValue` with an inline `out var` named `value`, `value2`, `value3` or `value5`. The code then checks the variable's type (bool or string) and casts it into `opticalDeduplication`, `skipDuplicateFilenames`, `imageSet` or `titleOfWork`. The numbering says nothing about the setting, and it skips a number, which is unclear. When reading the cast line, you have to look back at the key string to know what the variable holds. I'll rename each one after its setting: `opticalValue`, `skipValue`, `imageSetValue` and `titleValue`. I'm keeping the `TryGetValue`-then-type-check-then-cast shape as it is.

I could fold the check and cast into a pattern match such as `is bool b`. That would also drop the explicit casts, but it changes the structure beyond a rename. I want this to stay purely cosmetic. The keys, the defaults (false, false, "Uploaded From CaptureOne", and "") and the type guards all stay exactly the same. I'll wrap the longer conditions onto two lines so they fit.

The `out var` names are local to their scopes, so no other code refers to them and nothing else needs editing. A test would only need to confirm that each setting still maps to its field. A missing or wrongly typed value should leave the default in place.